Moving a tribe's whole starting army drops it in the wrong place. The start tool shows the army anchored at its AI base, but the move puts the player start on the chosen point. The army should land with its AI base on the point, or its player start when the tribe has no AI base, so that it appears where the user clicked.

In Move, the anchor `from` is `start.Base` only for `StartMoveScope.AiBase` and `start.Player` otherwise. So the StartingArmy scope shifts every moved entity by the player start's offset to p, while the tool presents the army by its AI base. The fix is to flip the condition. Player scope keeps anchoring on the player start, and every other scope anchors on `start.Base`. AiBase behaves exactly as before. StartingArmy now follows the base. The condition is the root cause, so I prefer this one-line change to recomputing a special anchor only for the army case.

The edge case is a tribe with no AI base (`BaseOffset == 0`). The summary promises the player start as the anchor then. That only holds if Read fills `Base` with the player position when there is no base, which I still need to confirm. I'll update the doc comment to say which part lands at p. The existing test has to change. For tribe 2 (player 20,14; base 19,10), moving the army to (25,20) should now give base (25,20) and player (26,24), which keeps their relative offset.